The quote search form no longer builds against the current CustomerOrderStatusID enum, because the four statuses it expands one status choice into no longer exist under those names. The search should build again and filter on the quote statuses New, Open, Submitted and Hold, so that users get the quotes they expect.

Today, when one status choice in the quote search stands for a group, the code builds a fresh four-element array of CustomerOrderStatusID values and hands it to the filter. That array uses Ordered, Dispatched, Delivered and Invoiced. Across the project the enum members are being renamed. Cancelled becomes Canceled, NewStatus becomes New and Assigned becomes Load, and the service mode members change in the same way. So those names probably no longer resolve. I am setting the array to New, Open, Submitted and Hold. These are the quote statuses before a quote is loaded or canceled, which is what this group should mean. I keep the fresh ReDim so that the one-element array read from the combo is still left untouched.

In the same routine, iInterval is declared Integer but holds DateInterval.Hour and is passed to DateDiff. I am typing it as DateInterval so that no implicit enum conversion is needed, which strict compilation probably rejects. The UTC offset result stays the same. I still need to check every other caller of the renamed enum members. A test should confirm that choosing this group filters on exactly those four status IDs, and that the hour offset passed to ApplyFilters is unchanged.